The options test asserts that the rendered table contains one exact "buttons:" line listing a single WeaponItem(Clone) with its default input values. That breaks whenever the number of ally weapons changes. The test should verify that every ally weapon gets a row and that the default values still appear.

The test currently renders the options screen with game.Show() and looks for one literal string. That string starts with "buttons: WeaponItem(Clone)" and ends with InpBaseDmg=10, InpGrowthFactor=0.1, InpStock=30 and InpRecoveryRate=1. It only matches when the list holds exactly one weapon item rendered in exactly that form. If the weapon package gains more ally weapons, the "buttons:" line probably lists several clones, and the assertion fails even though the screen is correct.

I'd rather tie the expectation to the data than hard-code a count. I take Util.utilizer.weaponPackage.GetWeaponsOfSide(BaseItem.ItemTypes.AllyWeapon).Count and compare it with the number of "WeaponItem\(Clone\)" matches in the table. That needs a System.Text.RegularExpressions import. The parentheses have to be escaped in the pattern. The count only stays meaningful if that name shows up nowhere else in the table, which is worth checking. I also keep a separate Contains for the default input values, so the test still confirms that at least one item shows those defaults. The other assertions around it stay as they are.